Two interfaces, IReplacableModel and ILineOfSight, declare members that no caller reaches through the interface. This is part of a dead-code sweep. Implementers should stop being forced to carry that surface. The interface types should stay, since Actor, DummyActor, ActorHuman and POINest still declare them.

IReplacableModel currently requires Animator, ReplacementAnimator, ReplacementModel, ReplaceModel, RestoreOriginalModel and CopyAnimatorParameters. ILineOfSight requires a LineOfSight property. From what I can find, nothing casts to either interface to use those members. Actor and DummyActor only list IReplacableModel, and ActorHuman and POINest only list ILineOfSight. I am emptying both interfaces rather than deleting them. Deleting them would mean editing every implementer's declaration, and some code may still do type checks against them, which I still need to look for. I am adding a short comment on each so the empty body reads as intended.

The concrete members stay on the classes. Only the interface contract goes, so behaviour should not change. The same sweep also removes other unused items, such as the Dummy constant, IsDragging, the input wrapper's Enable, Disable and Get, and the toggler's per-name methods. The test helper for Accept now looks the action up from the asset by path. The check here is that everything compiles and that the existing tests, including the Accept helper, still pass.